The main window is fragile at startup and shutdown. If the portal reset count in the settings matches neither accepted time format, an exception escapes while the window state is restored, and startup stops partway. The portal's Windows event log entries, such as reader connected or lost and Core online or offline, are not reliably written because the log is not set up before it is used. Window state is not saved when the form closes. Several collections start out empty of any instance. Startup should log bad settings and carry on, and events should reach the log.

During load, the form restores window state, registers a WindowsEventLogLogger with AppLogger under EVENTLOGGER_SOURCE, and then adds a file logger. Inside the restore, the portal reset interval comes from TimeSpan.ParseExact on App.Configuration.Portal_Reset_Count against two fixed formats. Nothing guards that call. A settings file that holds a value in neither format, or one the program has filled with a default that does not fit, throws FormatException out of the restore. The labels and timers that follow the parse are then never set. The fix I want is narrow. I will catch the failure around just the parse and the Interval assignment, log it through AppLogger.LogMsg at RuntimeError level with the tag "FrmMain.RestoreWindowState", and leave tmrPortalReset.Interval at its designer value. Validating the format myself would only duplicate what ParseExact already does. Catching around the whole restore would skip the tag count and daily count labels, which must still be filled in.

The numbered event log entries are written through an EventLog instance, elog. I need to check where it is declared and where it is used, but it is probably never constructed before the first write. If the source does not exist yet, writes fail or land nowhere. In the load I will create the source under EVENTLOGGER_LOGNAME if SourceExists reports it missing. Then I will build elog on that log with its Source set, and do both before the first logger is added so that the earliest connect events already have somewhere to go. Creating a source can need rights the running account may lack. That is worth a look later, but the tests run against a local, file-backed event log.

Three fields are declared without instances: mBadTagList, gblCoreActivities and ObservationList. The comment on ObservationList says tmrPrepTagsForCore fills it and tmrCoreCall sends and replaces it. A tick or a bad-tag check that runs before the first replacement would therefore dereference Nothing. Giving each field an empty instance at declaration removes that ordering dependence and changes nothing once the code starts replacing them.

On closing, OnFormClosing tears down the Core, then the tag manager, then the reader, but it never calls SaveWindowState. I will call it right after the base call and before the teardowns. The teardowns sleep on the UI thread, and saving first means the state is kept even if teardown runs long or throws.

The tests should pin down the following. On a start from a settings file that holds only a few keys, the portal name and the tag counts show, the count reset check timer is enabled, the file log contains "FrmMain.RestoreWindowState", and the count of entries with id 0 rises. Reader connect and loss should each add one entry with their id, and a Core sign-in should add one as well. Settings missing from the file should be written back with their defaults, with View_Font_Size as "Medium".